The storm sewer product's graphing factory no longer compiles against the current framework. The framework's project and application-model abstractions have been narrowed: the general IProject no longer exposes DomainDataSet, and the DomainApplicationModel property no longer offers CommonGraphFieldsManager or GraphDefaultsManager. The graph model, the graph table editor model and the graph options fields picker all still need the same data and managers as before, so graphing must build and behave unchanged on the updated framework.

This factory builds graph-related models. Today it takes the current project from ProjectManager.CurrentProject as an IProject and reads project.DomainDataSet directly. It also reaches CommonGraphFieldsManager and GraphDefaultsManager straight off the DomainApplicationModel property. After the framework change, DomainDataSet appears to sit on IDomainProject, and those two managers live on the concrete Syrofen.Framework.Application.DomainApplicationModel class rather than on whatever type the property now returns. The same breakage runs through a sibling graphing factory, the docking managers (EditorModelFactory, ReportSectionFactory, renamed ApplicationChangeType members) and the gutter navigator. I will fix each in the same way, but for this file I only need the graphing calls.

I keep the change local. I cast the project to IDomainProject where DomainDataSet is read, and I cast DomainApplicationModel to the concrete framework class for the two managers. I could widen the framework interfaces again, but that would undo the narrowing this update is built on. I could also push the cast into a shared helper, but the other product files already repeat the inline cast, and I want to match them. The casts assume that a storm sewer project is always an IDomainProject and that the application model is always the framework class. If either fails, an InvalidCastException is thrown instead of a null result. The first method already expects an open project. A test should create each graph model with a project open and check that it gets the same DomainDataSet and the same managers as before.